In the business user drawer, cancelling an edit does not fully undo it. If an admin turns on Edit Mode, picks a role chip such as Manage Payroll, and then turns Edit Mode off without saving, the drawer and table still show that role as if it had been granted. After a real save, the drawer should show the user as saved. What is shown must match what the user actually has, so a cancelled edit must leave the roles untouched and a saved one must show up.

ViewBusinessUserDrawer edits a BusinessUserCopy so the shown user stays clean until Update succeeds. BusinessUserModel.Copy, however, assigns Roles by reference, and its own comment admits it: role changes on the copy also change the source list. So clicking a role chip in Edit Mode adds the role to the original user's list, and turning Edit Mode off just stops showing the copy. The original now holds the unsaved role.

I'll fix this in Copy rather than working around it in the drawer. Copy should produce a new list with Roles?.ToList(), which keeps a null Roles as null. Once the copy is independent there is a second gap. On success, Update only sets EditMode to false, and the shown user never receives the new roles. So I'll take the saved user from result.Data and pass it to SessionManager.BusinessActions.SelectBusinessUser before leaving edit mode. The existing comment on Update needs to cover the success path too. The failure path is unchanged: edit mode stays on and the typed changes are kept.

The test in AdminTests should cover both paths for a user who starts with ViewBilling. First, open Grace's drawer, switch Edit Mode on, click Manage Payroll, and switch it off. View Statements should still show and Manage Payroll should not. Second, switch Edit Mode on, pick Manage Payroll again, and click Update User. After Update User is gone from the markup, Manage Payroll should appear in the table. AuthorizationService should then report ViewBilling and ManagePayroll in that order, so the server holds what the screen shows.